Booking has several related faults. The group discount is inverted: trips that allow it get none, and trips that do not may get one. On the not-allow seat-hold path, a successful hold does not by itself let confirmation go ahead. The outcome depends on a leftover value from an earlier attempt, so bookings can stall or pass wrongly. When the return leg's seats are taken, the user sees the depart warning, and the seat names come from the depart grid. Discounts, seat holds and error messages should all reflect the trip and leg actually involved.

The group discount gate is backwards. For one-way trips, the code sets DiscountPercentage to NoDiscount when the depart item's SearchTripInfo.AllowGroupDiscount is true. On return trips it does the same for each leg: the depart leg clears DiscountPercentage and the return leg clears DiscountReturnPercentage. The comment above it even describes this reversed rule. The intended rule is that a trip not flagged AllowGroupDiscount, or flagged IsEarlyBird, gets no group discount. The threshold check then decides whether the percentage applies, so with OneWayCount 5 and OneWayPercentage 10, a group of 5 gets 10 and a group of 4 gets nothing. I will negate the AllowGroupDiscount condition in all three places and reword the comment. The threshold comparisons and the separate checks that also set NoDiscount stay as they are. On return trips each leg is still judged on its own, so one leg can be discounted while the other is not.

The seat-hold flow has two paths per leg, allow and not-allow. On the allow path, failure branches set CanPass to false. The not-allow path never sets CanPass when the hold succeeds with Status "0": it only stores BlockID. The final gate needs a non-empty BlockID, CanPass, and no IsLostConnection. So a successful not-allow hold passes only if CanPass happened to be true already, and the comments admit CanPass is not reset at the start of the method. That is why bookings can stall, or can ride on an earlier attempt's value.

The obvious alternative is to reset CanPass at the top of the method. That alone would turn the stale pass into a permanent block on the not-allow path, because nothing there sets it back to true. The direct fix is to set CanPass to true wherever a not-allow hold returns Status "0": GetSeatNotAllow1 and both GetSeatNotAllow2 sites. Each successful hold then states its own outcome. The Status null branches already set IsLostConnection, so the gate still rejects those even though CanPass is untouched there. I will drop the comments that describe the stale dependency. Whether an explicit reset at method entry is also worth adding still needs a look at the paths I am not changing.

The error path for the return leg is wrong twice. When GetSeatAllow2 fails, the code releases the block and calls ExtractError with way 1. So the seat names are resolved against the depart grid even though the seats belong to the return trip. Inside ExtractError, the way == 2 branch also builds CantPassMsg from WarningDepartSeatNotAvailable, identical to the way 1 branch. I will pass 2 for the GetSeatAllow2 failure and use WarningReturnSeatNotAvailable in the else branch. That resource name needs checking in the resource files before I rely on it.

The comment in ChangeTabColor says a one-way trip marks the depart tab and a return trip marks the return tab. That does not explain the Transparent/MainColor choice. I will rewrite it to match the purchase and reprint pages: the tab not shown takes MainColor, the shown one is transparent, and a one-way trip's only tab, depart, is a MainColor header. The code itself is unchanged.

Tests should cover the discount rule from both sides. AllowGroupDiscount true with a count at the threshold should get the percentage. Count one below the threshold, or AllowGroupDiscount false, should get NoDiscount. A return trip where only one leg allows the discount should get it on that leg only. For holds, a not-allow path returning Status "0" should reach confirmation when CanPass starts false. A null status should not reach confirmation. A return-leg allow failure should produce the return warning with seat names from the return grid.